Job 25 (ordering raw goods by train) is tested only by calling the trains controller directly. That skips what a player actually does: tap the station's first track, then drag a train onto it. The test should follow the real player path, so breakage in tapping or dragging gets caught.

Right now Job25_OrderingFlourByTrainPaysCoinsAndQueuesTheTrain builds a RawGoodsViewController, configures it on the first track, and calls BeginDelivery with the flour train. It then checks the queued EnqueueGlobalCraftChangeEventMessage, the cash and favor amounts, and the track model's QueuedCraftId. The test never touches the track's collider, the view that opens from it, or the drag onto the drop target. A broken tap or drag would still pass, which is the gap.

I'm moving Job 25 to the player-driven test file, where it runs under PlayerStart. There it taps the track, finds the RawGoodsView, drags a package's DragUIObject onto _dropTargetView, and asserts the received enqueue message for the wood train. That needs tappable, placed tracks in the player's pooled content. The flour version here goes away entirely rather than staying alongside the new test. Keeping both would test the same job twice, and one of the two would skip the input path. The remaining tests, starting with Job26, are left as they are.